The picture-to-picture step no longer matches the shared definitions it depends on. The data-layer enums now use PascalCase status values, the filter kind that used to mean "no filter" is now a border filter, and the rotate angle and crop offset properties have new names. The business layer also has its own Job and Transformation types, so the bare type names in the step are ambiguous. The step needs to accept border filters, read the angle and crop values under their current names, and report skipped and error states as before, so that jobs that use it still build, validate and run.

Picture2Picture.Process first validates the step. If the target file exists and overwriting is off, it marks the step skipped and returns. Validate collects errors in one flat pass over the filters. For Rotate it parses the Angle property and rejects any value whose absolute value is above 360. For Crop it parses X, Y, Width and Height and checks the size against a 1 x 1 minimum. NoFilter is ignored, and any other filter kind is an error. If errors were found, the step gets TfStatus.error and the collected text as StatusInfo.

None of these names hold any more. The DTO enums now have TfStatus.Skipped and TfStatus.Error. The filter kind that used to be NoFilter is Border. The rotate and crop properties are RotateAngle, CropX and CropY, while Width and Height keep their names. The signatures also use bare Job and Transformation, the filter loop uses bare Filter, and the body calls Transformation.ValidateFileDestination on the business-layer class. With a BL Job and a BL Transformation in the picture, the parameter types have to say they are the DTO ones. I will qualify them as DTO.Job, DTO.Transformation and DTO.Filter and leave the static BL call as it is. I choose qualifying over adding a using alias because the sibling steps (Database2Xml, DummyOperations and the others) need the same fix, and writing it the same way everywhere keeps them readable side by side.

For Border, I will keep the branch that accepts the filter without checks, rather than letting it fall into the final else, where it would be reported as an unknown kind. A border filter has no settings this step inspects, so there is nothing to validate. The comment should say that, instead of calling it "ignore". I will not touch the rotate bound or the crop size messages; they stay exactly as they are. I will also update the class summary so it lists Border instead of NoFilter.

Parsing is an edge case. GetPropertyByEnum is followed directly by int.Parse. If the new property names are not yet on a stored filter, the lookup probably returns nothing and validation fails hard. I need to check that the stored property definitions use the new names, and whether the job repair path restores missing properties under those names. The matching edits in the other transformation classes and in the enum definitions have to go in together, or the project will not build.

Tests should check the following. A picture step with only a Border filter validates to an empty string. A Rotate filter with RotateAngle 361 or -361 produces the angle message and TfStatus.Error, while 360 passes. A Crop filter reads CropX and CropY and still reports the size message when Width or Height is below 1. A filter kind outside the accepted set is still rejected. With overwriting off and an existing target, Process leaves the step as TfStatus.Skipped with StatusInfo "skipped".